The upload, download and initialize program codes go by names that mean little and vary by screen, such as "uploadPointProgrammingConfigurationSerialNo28", "eTriggerCode" or "MANUALCODE". Both GUI projects should use one shared set of codes with clear, consistent names, without changing what goes on the wire.

Right now this upload handler builds a three-byte data array whose first byte is 10. It takes the integer value of UploadProgramCode.uploadPointProgrammingConfigurationSerialNo28, formats it as hex, trims the leading pad character, passes the result to CommunicationHelper.FormTransactionCode, and sends the frame through pack.createTxPacket with "SOH". The request is the custom data upload, but the name describes some point-programming serial number, so a reader cannot tell which request this is. Other screens have the same problem, for example eDownLogPointRecords for the custom download and eTriggerCode for the history upload.

I am moving every caller onto the shared PKPlus.Communication enums with names such as CUSTOM_NOUN_ADJ_UPLOAD. The PKPackage GUI files get using aliases so their existing DownloadProgramCode, UploadProgramCode and InitializeProgramCode references resolve to those shared enums. I am not keeping the old names as extra members, because two vocabularies for the same code would bring the confusion right back. The main risk is a renamed member that carries a different numeric value, since the value becomes the transaction code. A test should check that the transaction code built for the custom upload, and for every other renamed member, is byte-for-byte the same as before.